The plate run model cannot express some states that the UI and run logic need. There is no way to say a run was stopped, has not started, or is in post-run; no value for the experiment screen; and no well type for no-RT control wells. These are needed without disturbing values already in use.

Three enums in the plate run model need new members. The first already carries explicit values from Graphic = 5 through None = 8, so the experiment screen entry becomes 9. SpecificWellType gets a no-RT type at 4, after AlleleMixed = 3. The status enum (NotReadyToRun, Holding, Completed, Saving, and so on) uses implicit ordinals, so I append Stopped, NotStarted and PostRun at the end. Grouping NotStarted near the start would read better, but it would shift the ordinals of existing members, which may be stored or compared somewhere. Appending keeps every current value where it is.

Code that switches on these enums probably needs a look, since a default branch could quietly send the new values down the wrong path. The same goes for converters, help or navigation mappings, and any persistence. A test should check that the existing numeric values are unchanged and that the new ones resolve to 9 and 4.